The player's attack does nothing: pressing attack neither plays the attack animation nor marks nearby NPCs for a kill, and taking a hit neither lowers the player's health nor plays the hit reaction. The cougar's attacks and damage should work again as part of the cougar-specific detector setup.

Right now Player holds a reference typed as NPCDetector and fills it with FindObjectOfType<NPCDetector>(). The HUD's DisbaleKillIt is moving to NPCDetectorCougarEdition, so that is the component that matters in this scene, and Player should look up the same type. Otherwise Player and the HUD could be toggling KillIt on different objects. Besides that, the attack method's body inside the !playerHealth.getDeathStatus() guard is empty, and GetHit is just blank space. Neither one does anything.

Inside the death-status guard the attack should set Dectect.KillIt = true and set the animator's "isAttack" bool to true. The HUD's DisbaleKillIt already clears the flag later. GetHit should call playerHealth.reduceHealth(damage) and then HitAnimation(). The hitTrigger argument stays unused; I'll leave it alone.

There is one edge case. If no NPCDetectorCougarEdition exists in the scene, Dectect is null and the attack throws, so the scene setup needs checking. A test should confirm that attacking while alive sets KillIt and isAttack, that attacking while dead does neither, and that GetHit lowers health by exactly the damage passed in.